Enemy and portal code hard-codes the floor height as a literal 2.5 wherever it turns a room's floor index into a world height: enemy spawning, path following, floor changes and footprints. Some member names do not say what they do. The base transform field is called Heroes_Body, and the enemy's pause handler is called Activate. This makes changing the floor height risky and the code hard to read. I want one shared floor height and names that match behaviour, with nothing changing in game.

Today EnemyBase multiplies a room's floor index (the field with the unclear name ࣆ) by a literal 2.5 in three places. It does this to get the vertical target while walking a path, to set YPos after entering the next room, and to place footprints on the floor or, with the index plus one, on the ceiling. EnemyCommon and Portal repeat the same literal. A single constant on HouseBuilder, which owns the house geometry, is the natural home. I prefer it to a local constant in each class because the spawn height, the movement target and the portal height must all agree. If one copy drifts, enemies would float or sink against the rooms.

The Personage field Heroes_Body becomes transformBase, so every subclass Awake that assigns it has to follow, EnemyBase and Portal included. Other Personage subclasses probably need the same edit. Activate(bool pause) only sets paused, so Pause is the honest name. The summary already says EnemyCommon.OnPause passes true, so that caller must be renamed, and any other callers still need a look. While I am here I will also give PoltergeistCommon's cryptic statics readable names, for example lastOccurrenceTime, which Portal writes.

Nothing should change numerically as long as the constant is exactly 2.5f. A test should pin that down. It should check that an enemy spawned on floor 1 sits at y 2.5, that ceiling footprints land one floor height above the floor, and that pausing through Pause(true) still freezes movement.